The Mercury library's class files stop compiling cleanly. Unqualified attributes such as CrossReference and ReadOnly have become ambiguous. The files also carry leftover using directives for namespaces they no longer need. The classes should build without ambiguity and keep the same attribute metadata and runtime behavior.

In GroupConditions the class is tagged with a bare CrossReference for "Condições de Itinerários". The file also imports CYREVIA.Framework.Text and CYREVIA.Mercury.Library.Utility. The bare name can probably bind to a CrossReference type in more than one imported namespace, so the compiler cannot pick one. I plan to write Attributes.CrossReference. Because the class lives under CYREVIA.Mercury.Library, that prefix resolves to CYREVIA.Mercury.Library.Attributes and leaves the intended type unmistakable. I could instead add a using alias, but a short qualifier at the use site fits what the other classes are getting. The same issue hits ReadOnly, which clashes with System.ComponentModel's attribute in files that import that namespace.

I also drop the Text and Utility imports here. Before that I still need to confirm that nothing else in the file, such as a string helper or an extension method, depends on them. Sibling classes get the same treatment in the same pass. A build with no ambiguity errors, plus reflection confirming that the CrossReference arguments are unchanged, is what should pin this down.